The family group sheet report no longer builds after the shared reporting and fact APIs changed under it. The fact-list helper now expects an extra argument. The font-options dictionary is keyed differently. The included-item options for a fact are built from something other than the fact type object. Sibling reports need the same kind of update. The report has to compile again and produce the same output as before: the same fonts for body text, names and notes, the same spouse fact lists, and the same marriage formatting. Until it does, it blocks the whole publishing module.

The report builds each spouse's section from a few shared helpers. It asks `ReportUtils.GetFactListForFactContainer` for the wife's facts, passing the person, the included-items options and the database manager. Before formatting content, notes, other-spouse citation markers and the preferred name, it looks up body-text styling in `reportOptions.FontOptions.TextOptionsDictionary` using `FormFieldTypes.ReportContent`. For the preferred marriage fact it starts from a default `IncludedItemOptions` built from `preferredFact.Type`, and replaces it with the lookup entry when `includedItemsLookup` has a `FactTypeID.Marriage` key. All three of these calls now break against the updated signatures.

The font dictionary now appears to be keyed by an integer rather than by the form-field enum. The matching body-text entry is `TextType.Report_Body`, so I cast it with `(int)TextType.Report_Body` at every lookup site: content formatting in the fact path, `GatherNotes`, the other-spouse superscript, and `GetFormattedPreferredName`. I keep `TryGetValue` instead of switching to the indexer. A missing entry then still leaves the options null, as it does today, and does not throw. I still need to check where the dictionary is filled, to confirm the cast value matches the keys written there. Otherwise every lookup would quietly miss and body text would lose its styling.

`IncludedItemOptions` now takes a fact type ID, so I pass `preferredFact.Type.ID`. The lookup override for `FactTypeID.Marriage` stays as it is. `GetFactListForFactContainer` gained a fourth parameter, and I pass null for the wife. That probably keeps the current behaviour, but I should read the helper to be sure null is the neutral value and not a filter that drops facts. The wife path already passes false and a null relationship to `GenerateSpouseInfo`, to leave out shared facts and relationship notes. The new argument must not reintroduce or remove anything beyond that. The husband's call and any other callers of the helper in this file probably need the same treatment, so I'll search for them.

The same migration touches the sibling reports. There, `FactTypeID.BirthFact` and `DeathFact` become `Birth` and `Death`, `GivenSurname` becomes `Name`, `INameStringGenerator` is declared as the concrete `NameStringGenerator`, and a fact's owner is reached through `IOwned`. I'm keeping this file to a mechanical adaptation so the report output does not shift. I'm not reshaping how options are resolved, even though a single cached body-text lookup would be tidier.

A test should generate a family group sheet for a couple with a preferred marriage fact, notes and another spouse. It should check that the body-text font options are actually found and applied to the content, the notes, the superscript citation markers and the preferred name. It should check that the wife's fact list still excludes the shared marriage fact. It should also cover the marriage formatting when `FactTypeID.Marriage` is missing from the lookup, so the default built from the type ID is used.